Several test classes each build a fresh embedded Firebird database for themselves, and they all repeat the same steps. Each one starts from the program's default local connection string, points the client library at the fbclient.dll beside the test output, turns pooling off and picks a unique temp file name. Each then creates the database with CreateDatabase. BackupTests already keeps its own private copy of this. I want one shared way for every test to get a new test database, named per test area, so that a fix to this setup is made once and not in four places.

Right now the data test fills in an FbConnectionStringBuilder inline. It takes the default local string, sets ClientLibrary to the fb4.0 fbclient.dll under the test's base directory, sets Pooling to false so that Close detaches the file under Mono, and uses a GUID file name in the temp folder. It then opens an FbConnection and asserts that C_DataModul.CreateDatabase succeeds, with utf-8 and CI_AI. The block-list test, the sending helper WithProgram and BackupTests repeat all of this. Only the file prefix changes: "data", "new", "send", "backup".

I'll pull this into an internal static method on DataTests that takes the name, builds the file name as "talsanix-" + name + "-" + GUID, creates the database and returns the builder. The alternative the code offers is BackupTests' private NewDatabase, but it is private and its prefix is hard-coded. An internal method on DataTests, which already carries the comments explaining the client-library path and the pooling choice, lets the other classes share those comments. It also keeps each file's name prefix.

Creation moves out of the try blocks, so a failed CreateDatabase now fails the test before Program.DataModul is set up, and never inside the try. In WithProgram I'll create the database before the worker thread starts instead of inside it. That should be fine because the thread only needs the connection string. BackupTests drops its private helper and passes "backup" in all three tests. The existing tests cover the result; they should still pass unchanged.